When two scene changes are requested back to back, the second one arrives while the first is still loading. The scene that loads in between is never cleaned up: its cleanup step is skipped and the next scene loads directly on top of it. Every scene a player passes through should be cleaned up before the next one loads, even when the next change was already queued while it was still loading.

In SceneLoader, when a load finishes and the new scene's receiver has its state, the completion callback sets currentScene to the incoming sceneState, sets state to State.Idle and calls the parameterless LoadScene() to move on to any queued request. That path goes straight to the next load and never calls currentScene.OnCleanup. So the first scene's cleanup is skipped whenever a request was queued during its load. Cleanup probably runs only when a request arrives while the loader is already idle.

I'll branch on loadList. If it is empty, state goes to Idle as before. Otherwise state goes to State.Cleanup, and I call currentScene.OnCleanup with a callback that runs LoadScene(), so the next load starts only after cleanup is reported done. This mirrors the normal idle path, where a request cleans up first. Setting Idle and then going around through the public entry point would leave a window where a new request could start its own cleanup at the same moment. Keeping the Cleanup state also makes any request that arrives during cleanup queue up. It still needs checking that the parameterless LoadScene() really assumes cleanup has already run.

The test should call LoadScene for "Home" and then for "Story" in a row, with no stepping in between. It then steps until "Story" is the active scene and asserts that the cleaned list is exactly ["Home"]. That shows Home is cleaned once and Story is not cleaned. Each loaded scene needs a main camera that carries a receiver for the state type, so the test adds one on SceneManager.sceneLoaded and removes that hook in a finally block.